There is no automated check that the report screen actually works for employees and schedules. Someone can break the preview or the spreadsheet export for either catalogue, and nothing in the test suite will notice until a user opens the screen. I want a test that creates a real employee and a real schedule, opens the report filter screen for each, loads the data, previews the report and exports it. It should confirm that the preview produces a page and that the exported file contains the created records. It should then remove the test data.

The test class already exercises catalogues through their controls. For example, bonuses are created and then removed with BonificacionesControl().Borrar on the single loaded record, and schedules are saved with their times via HorarioControl. The report path through the Filtros form has no coverage for "Empleados" or "Horarios". The test helpers Control<T>, Pulsar and the Dialogos fixture probably already exist for other UI tests. Dialogos seems to intercept file-save and preview dialogs, and it exposes Ruta, Buscar and a Paginas count. I still need to confirm that Dialogos counts preview pages and feeds the search text the way I expect.

My plan is to save a fixed schedule named "Reporte" with one time entry and reload it with ConsultaNormal = 1 so I have its ClaveHorario. Then I save employee 971, "Irma Reporte", linked to that schedule, with a small Bitmap as the photo, because the save path probably needs an image. I drive Filtros through the UI and not through report classes directly, because the screen is what users touch. The employee variant is built with false and loads through BtnCargar. The schedule variant is built with true and probably uses the generic loader, BtnCargarGenerico. I press TsbVerReporte and assert exactly one preview page, then press TsbExportarExcel and assert the CSV contains the searched name. I use a temp path with a GUID so parallel or repeated runs don't collide. The second export derives its own file name so the first file isn't overwritten.

Cleanup matters. The employee must be deleted before the schedule, because deleting a schedule that is still in use is expected to fail. Each form and Dialogos instance sits in using blocks so windows close even if an assertion throws. The data cleanup still only runs if the test reaches the end, and I accept that.